When the sync tool login is rejected because the user lacks permission to use the sync tool, the active session is left holding the rejected user's tenant, user name and organizational unit, and the settings keep that user's id. A failed login should leave the prior session state unchanged.

In SyncToolLogin, after resolving the current user and unit, the code writes Tenant, User, OrganizationalUnitId and OrganizationalUnit onto activeSessionInfo and updates _model.Settings.UserId. Only afterwards does it ask authenticationFacade.GetIsAllowedToUseSyncTool(). If that returns false it throws UnauthorizedAccessException, but the session and settings are already overwritten. Anything that reads them later would then see a user who was never admitted. The check probably depends on those fields already being set, judging by the nearby comment about the session token, so I cannot simply move the check ahead of the assignments.

So I capture the previous tenant, user, unit id, unit and settings user id right before assigning, and restore all five in the rejection branch before throwing. Whatever else happens between the assignments and the check, such as the session token step, still needs a look to see whether it must be undone too. A test should run a login the facade rejects and assert that the exception is thrown and that all five values equal what they were before the call.